After opening the main menu over the star map and closing it with its back button, the star map's own back button should still return the player to the battle. That flow needs a regression test so the star map keeps getting input back once the menu closes.

The preceding test in MenuTests opens the star map, stacks the in-game menu on it, and checks that the menu's NavigationPanel is hidden and that Battle.Current.Mode stays StarMap. It never checks what comes next, whether the star map actually takes input again. If input focus stayed on the closed menu, or the star map's back button stayed blocked, the player would be stuck on the star map, and nothing would catch it.

I'm adding one engine-level test that runs the whole user path. Call Battle.Current.OpenStarMap and wait two frames. Call OpenMainMenu and click InGameMenuController's BttnBack. Then click StarMapUI.Current.NavigationPanel.BttnBack and assert that Mode is back to SceneMode.Battle. Using real clicks and Host.Wait rather than calling close methods directly keeps the test on the actual input-routing path. The point to pin is the final mode, since that shows the star map's own back button worked after the menu handed input back. No production code needs to change.